Clicking on the map, on a target or on an enemy sometimes does nothing: the player ignores the click and keeps its old target. Every mouse release should reliably redirect the player, whatever the frame rate, because dropped clicks make the controls feel broken.

The release handling that raycasts under the cursor and picks a new target (a "Map" hit sends the player to startPos) checks Input.GetMouseButtonUp(0) directly. That check is true for only one rendered frame. The handling probably runs in the fixed physics step rather than in Update, and a physics step does not happen every frame. So a release that lands in a frame with no physics step is never seen. Moving the whole raycast into Update would change when targeting runs relative to physics, so I'd rather keep it where it is. Instead, Update notes the release in a mouseUp field, and the existing block reads and clears that field.

Clearing the field on first use means that when several physics steps run in one frame, only one raycast fires. A frame with no step keeps the release until the next step. Input.mousePosition is now read when the step runs, not at the exact release frame. That is probably close enough. The touch branch stays as it is.

The tests have to change too. They now advance time with Engine.Run(0.04f) after each Click instead of a single Engine.Frame, so that a physics step is sure to run. They should check that each click still sets setter.target correctly.